Unpacking a report archive breaks when the archive contains folder entries: a name such as "pages/" is treated as a file to create, so a report laid out in subfolders cannot be unpacked. Entries whose names climb out of the target folder, such as "../outside.txt", are also written wherever they resolve instead of being refused. Wanted: nested report folders unpack correctly, and any entry that would land outside the report folder makes `Compression.InflateReport` fail with an IOException and leaves nothing written outside. The zip streams on both the unpacking and packing side should also be released reliably, even when something fails.

Today the inflate routine creates a ZipInputStream over the incoming stream and never disposes it. For every entry it combines outFolder with the entry name, creates the parent directory, and then calls File.Create on the combined path. A directory entry like "pages/" gives a path ending in a separator. GetDirectoryName turns that into the folder itself, which gets created, and then File.Create is pointed at that same folder path and fails. That is why reports with subfolders cannot be unpacked. Nothing checks where the combined path ends up, so a name with ".." segments writes to whatever location it resolves to.

My plan is to compute a root once: the full path of outFolder, with any trailing separator trimmed and exactly one added back. Then I normalise each entry's combined path with Path.GetFullPath and require it to start with that root, using an ordinal comparison. The trailing separator matters, because without it a sibling such as "report2" would pass a prefix check against "report". An entry that fails the check throws an IOException naming the entry. I do this before creating any directory, so a rejected entry leaves nothing behind. Directory entries still get their folder created, and then I skip them with `IsDirectory` instead of trying to write a file. Checking the name for ".." myself would be the obvious shortcut, but comparing resolved full paths also covers absolute names and odd separators.

I wrap the input stream in a using block. The packing routine has the same leak: the ZipOutputStream is left open if any file read throws, and each FileStream stays open on failure. I put both in using blocks and keep the existing read, CRC, PutNextEntry, Write, Finish and Close sequence inside them. The explicit fs.Close and s.Close calls become redundant but do no harm. I leave the single fs.Read call alone.

The tests build archives in memory with a small helper, keeping the ZipOutputStream from owning the MemoryStream so the stream can be rewound and reused. One test unpacks "pages/" followed by "pages/report.pdf" into a fresh report folder and asserts the file exists. The other unpacks "../outside.txt" into home/report, asserts that an IOException is thrown, and asserts that home/outside.txt does not exist, which pins down that the check runs before anything is written.